When a SIP bar fetch from Alpaca fails partway or cut short, the window is still recorded as covered. Later requests inside that window are then served whatever partial or empty result came back, and nothing is ever fetched again. For example, a symbol whose minute data was briefly unavailable stays empty for that range for the life of the provider. A failed or incomplete fetch should still serve the current request with what it got, and the next request should fetch that window again.

Today `FetchBarsPaged` returns null only when SIP refuses, and the caller reads null that way. Every other outcome returns a list. That includes no credentials configured, an exception in the paging loop, or stopping before the last page. The caller cannot tell these apart from a clean fetch. So the `else` branch treats the window as fetched: it stitches the bars and, as far as I can tell, counts the window as covered. The fix is to pass back whether every page actually arrived. Besides the early return on an empty symbol or a zero-length window, a page without a `next_page_token` is the only clean finish. Anything that leaves the method another way means the data is incomplete.

I'll add an overload with an `out bool complete`, and have the existing signature forward to it with `out _`. That way the IEX calls and other callers stay as they are. I prefer this to returning null on failure, because null already means "SIP refused" and the caller falls back to IEX on it. The flag starts true for the early return on an empty symbol or a zero-length window, since that empty list really is complete. It turns false just before the credentials check and the paging loop. Inside the loop it is set from the missing token. In the SIP caller, a new branch for an incomplete result still copies the bars into `stitched` by timestamp, so this request gets what exists. It skips the coverage bookkeeping, so the window is fetched again next time.

The test should make a first request over a range for a symbol the server can't serve yet, and expect it to come back empty. Then it adds the data and requests a window inside the failed one, expecting the full bar count. That proves the failed window was not kept as covered. The fixture needs to expose its folder for this.